The same ISO-TP segmented-send loop exists in two places. One copy sends a flash page, using frames built by SREC_Parsing. The other sends an arbitrary multi-frame diagnostic message. Both send a first frame, wait for the ECU's flow control, honour its block size and separation time, and repeat. Because the logic is duplicated, any fix to flow-control handling or error reporting has to be made twice, and the copies can drift apart. I want one shared implementation used by both paths. Behaviour on the bus must stay exactly as it is today.

Right now SendPage sends frame 0 from srec.ISO_Block_ConstructCANFrame. It then loops while k is below frames. On each pass it calls WaitFlowControl(0x36), sends up to flowControl[1] frames, or all remaining frames when that byte is 0, and applies SeparationTime(flowControl[2], n) before each one. The multi-frame message sender does the same thing with WaitFlowControl(message[0]). The difference is that it builds each consecutive frame inline, inside the loop: padding with u8Padding, a 0x20 | sequence header, and a sequence that wraps at 0x0F. The two loops are structurally identical. They differ only in the SID they expect in the flow control and in where the frame bytes come from.

The cleanest way to merge them is to separate building the frames from sending them. Each caller produces a List<byte[]> of all frames up front. A single SendFrames(sid, frames) method then sends frames[0], waits for flow control, and sends blocks using an index k. I considered passing a frame-producing callback instead of a list. However, both producers are cheap and deterministic, and a list keeps the sender simple. For the page, Enumerable.Range(0, frames).Select(...) calls ISO_Block_ConstructCANFrame for each index. One thing needs checking: the lambda captures the ordinary parameter pageBytes and passes it by ref. C# allows a lambda to capture an ordinary parameter and pass it by ref, so I probably need to confirm that ISO_Block_ConstructCANFrame's signature and the local allow it. If not, I should copy the array reference into a local before building the lambda. Calling .ToList() forces every frame to be built before sending starts, which also means the query is not re-evaluated lazily.

For the message path, the first frame keeps its 0x10 | length>>8 header and the first six payload bytes. Consecutive frames start at pos 6 and step by 7, copying Math.Min(7, message.Length - pos) bytes. This matches the old pos += count stepping, because only the last frame can hold fewer than 7 bytes. The sequence still starts at 1 and masks with 0x0F. Messages short enough for a single frame still take the SingleFrame early return, so SendFrames is only reached with at least two frames. That matters because it reads frames[0] without any guard.

Some things to preserve carefully. The n counter resets for each flow-control block, so SeparationTime sees the position within the block exactly as it did before. A block size of 0 still means sending everything that remains. The error strings are unchanged. Building all frames in advance is the one behavioural difference: ISO_Block_ConstructCANFrame now runs before the first frame goes out rather than interleaved with sending. I should check that it has no side effects that depend on that timing.

A test should drive a fake transport and compare results against the old logic. It should check that the frame sequences are byte-identical for message lengths at the boundaries: 7 bytes or fewer, exactly 13, 14, and a length that wraps the sequence past 0x0F. It should also verify that block sizes of 0, 1 and a mid value each trigger the right number of WaitFlowControl calls with the correct SID (0x36 for pages, message[0] otherwise). Finally, a failed flow control or a failed SendRaw should return the same error text at the same point.